Web forms crash when the document-type dropdown posts back a value that is not a number, such as an empty placeholder. Save failures other than aborted transactions also escape the error popup. The page should stay up and show the usual "System Error" message for any failure.

In ddlDocSelect_SelectedIndexChanged, the value is read with Convert.ToInt32(ddlDocSelect.SelectedValue). If the selected item's value is empty or not numeric, that throws a FormatException. The handler has no guard, so the user gets an unhandled error page. I plan to switch to int.TryParse. On failure it leaves ddlvalue at 0, and 0 then goes into Session["ddlvalue"]. Code that reads that session key probably needs a look to confirm that 0 is handled sensibly and not treated as a real document type.

The save path catches only TransactionAbortedException. So SqlExceptions and other runtime errors skip the ShowErrorMesage popup on UpdatePanel2. I am widening the catch to Exception, so every failure is reported the same way. The message still comes from ex.Message with quote characters replaced, so it can sit inside the script string. The same two patterns repeat across the sibling pages, so I am changing them all together. A test should pick a non-numeric dropdown value and check that no exception is thrown and Session["ddlvalue"] is 0. It should also force a database error during save and check that the popup is registered.